Removing a button mapping row while one of its dropdowns or its app path box is involved can crash the app or send a stray update for a row that is going away. Teardown of a row should not count as an edit. Only real user changes should be saved.

Mapping_SelectionChanged calls _viewModel.UpdateMapping whenever the change has removed items. That skips a row being filled in, but not one being taken down. When a row leaves the list, its selector can lose its selection, so something is removed and nothing is added. The element's DataContext may also no longer be a ButtonMapping by then. MappingOf probably just casts the DataContext, so it can throw or hand back a mapping that is being deleted. AppPath_LostFocus has the same weakness: focus can leave the text box as its row is torn down, and it casts both the sender and its context.

I plan to require both removed and added items and to pattern-match the sender as a FrameworkElement whose DataContext is a ButtonMapping. This beats bolting a null check onto MappingOf, because it also rules out a cleared selection. In AppPath_LostFocus I'll match a TextBox with a ButtonMapping context and return early otherwise. The rest of that handler stays the same: the trimmed-path comparison and the update. MappingOf may still be used elsewhere, so I need to check before touching it. Tests should cover deleting a row whose combo or path box has focus: no exception and no UpdateMapping call. A normal selection change or path edit should still save.